On Android, view models that navigate through BaseViewModel's shared navigation cannot show or close views. One case is the antenna search: picking a receiver should close the search screen and return the user to where they came from. Android needs working navigation so these flows behave as they do elsewhere.

The Android setup registers the image data provider and the string value provider as singletons, but it never assigns BaseViewModel.navigationInstance. Shared view models that show or close views through that static instance therefore have nothing Android-specific behind them. The new DroidZenoNavigation implements IZenoNavigation using MvvmCross. ShowView goes through ShowViewModel. CloseView resolves the current top activity and asks the view dispatcher to close its view model, ignoring the animated flag because Android chooses the animation. I assign it at the end of the setup method, after the other registrations, so it exists before any view model runs. A static assignment matches how BaseViewModel exposes it; registering it in the IoC container would not reach that field.

Edge case: if the top activity is not an IMvxView, the close hint gets a null view model. This probably needs a look. The UI test should pin down two things. Switching the sensor leaves the search screen. Reopening the search from the antenna settings item shows the picked receiver as connected.